The Momentum indicator misaligns with the chart when some candles have no data. Those candles get no point at all, so the line ends up shorter than the candle list and later values drift onto the wrong bars. Missing candles should keep their slot as an empty value. The source-field picker also accepts typed text, which yields an invalid selection, and should only allow choosing one of its items.

Today, in both the full recalculation loop and the incremental update for the newest candle, a missing current or previous price (float.MinValue) makes the code skip the candle: `continue` in the loop, `return` in the update. That probably means nothing is appended to `m_arIndicatorLines[0].m_arData` for that candle. The update path reads the previous price at `m_arData.Count - m_nAverangingPeriod`, so it relies on the line having exactly one entry per candle. One skipped candle shifts every later index. Instead of skipping, I set `fMomentum` to float.MinValue and let the normal append run. That keeps the line the same length as the candles and uses the missing-value marker the other indicators already use. Padding the line afterwards would spread the fix around; the marker is simpler and consistent.

The `oSourceFieldComboBox` uses DropDown style, so typed text can leave `SelectedIndex` at -1, which is then cast to SOURCE_FIELD. Switching it to DropDownList matches the other indicator dialogs. A test should feed a series with gaps and check that the line length equals the candle count, that the gaps hold float.MinValue, and that later values stay on the right bars.